The check that picks between the LFZ and MJW Stoffgrößen tables compares Prozesstyp against a bare literal 1. Readers must guess that 1 means LFZ, and the code silently breaks if the enum value changes. The check should state LFZ explicitly, with behaviour unchanged.

Right now the branch that chooses the LFZ tables (EinzeleinleiterProzessSGLFZ and GebietProzessSGLFZ) for the sums from CalculateSummeStoffgroessen tests `1 == rowB.Prozesstyp`. Only comments, one above the check and one trailing it, say this means LFZ. Any other value falls into the MJW branch, not only the MJW value itself. A Processtyp enum with an LFZ member exists, so the literal duplicates knowledge that already has a name. Prozesstyp on the row is an int column, so comparing it directly to the enum won't compile cleanly. I cast with (int)Processtyp.LFZ and keep the existing comparison order.

The "else means MJW" behaviour stays as it is. I only reword the comment so it names Processtyp.LFZ instead of the literal. I should confirm that Processtyp.LFZ really has the value 1. Otherwise this change alters which tables are summed. A test should assert that a row with Prozesstyp equal to the LFZ value still uses the LFZ tables and that any other value uses the MJW ones.